In one of our MIROVIA.Win designer files, six buttons set their text alignment with the short prefix `Controls.HTButtonGlass.EnumTextAlign.Center`. The buttons are the query buttons for current year, current month, yesterday, current day and plain query, plus the export button. Inside `MIROVIA.Win`, that bare `Controls` does not reliably resolve to the `MIROVIA.Controls` namespace. This is especially fragile now that more forms and user controls are being added to the project. We want the form to compile cleanly and open in the designer with the same centred button text. It should also follow the convention the newer designer files already use.

Right now `InitializeComponent` in this file sets `HTTextAlign` on six buttons: `htButtonNormalQueryCurrYear`, `htButtonNormalQueryCurrMonth`, `htButtonNormalQueryYesterDay`, `htButtonNormalQueryCurrDay`, `htButtonNormalQuery` and `htButtonNormalExport`. Each one uses the expression `Controls.HTButtonGlass.EnumTextAlign.Center`. Every other property on those buttons uses short type names such as `Point` and `Padding`, and those are fine. The enum reference is the odd one out because its first segment is the word `Controls`.

That word is the problem. The code sits in `namespace MIROVIA.Win`, inside a partial class whose `InitializeComponent` is an instance method. If the class derives from a WinForms control or form, C# simple-name lookup checks the type's own members before it checks namespaces, so `Controls` probably binds to the inherited `Controls` collection property. The lookup then fails on `.HTButtonGlass`. Even where it currently resolves through the parent namespace `MIROVIA`, it depends on nothing nearer shadowing the name. That is exactly what becomes risky as new types land in `MIROVIA.Win`. I can't rely on the short form staying correct as the project grows.

The fix I prefer is to spell out `MIROVIA.Controls.HTButtonGlass.EnumTextAlign.Center` at each of the six assignments. The new designer files being added alongside this, such as `HTUCHREmp02` and `HTUCSLGoods04`, already write `HTTextAlign` this way. So this matches what the designer emits today and keeps the files consistent.

I considered two alternatives. One is adding `using MIROVIA.Controls;` and shortening the expression to `HTButtonGlass.EnumTextAlign.Center`. The other is prefixing with `global::`. Both work for the compiler, but this is a designer file that gets regenerated, and the fully qualified `MIROVIA.` form is what the neighbouring files use. Touching only these expressions keeps the change minimal and survives the next designer save. The values themselves stay `Center`, and nothing else on the buttons changes, including the locations, margins and `HTTextDiffImage` of 5.

For edge cases, I need to scan the rest of this file for any other bare `Controls.` type references that have the same weakness, whether for other enums on `HTButtonGlass` or other custom control types. I shouldn't assume these six are the only ones. The actual `this.xxx.Controls.Add(...)` calls must not be touched, because those legitimately use the collection property. It is also worth a quick look at the other older designer files in `MIROVIA.Win` for the same pattern, since they would break in the same way.

To verify, the project has to build with the new forms included, and this form has to open in the Visual Studio designer without errors. At runtime, the six buttons should still render their text centred, exactly as before. A unit test isn't a natural fit for a designer file. A build plus a designer round-trip that checks the designer keeps the qualified form and doesn't revert it is the meaningful check.